The turntable's light animation sometimes stalls on a step where the chase runs past the last light, so the lit position looks wrong until it wraps back to the start. The second ring's light points can also start out grouped wrongly. Both rings should group correctly and chase smoothly.

When the turntable sets up its lights, the second 24-step loop reuses the same `points` variable the earlier loop left behind. The loop only starts a new group when `points` is null or already holds `pointCount2` entries. So the second ring probably begins by appending to whatever group the first loop ended with. Resetting `points` to null just before that loop makes the second ring start its own group. I still need to check what the first loop leaves in `points` when it finishes.

In the light update, `lightIndex` only wraps back to 0 inside the inner loop, after each point's `IsLight` has already been decided. On a step where `lightIndex` equals or passes `count`, the first point is judged against the out-of-range index before it wraps. That gives a step with no light or a lopsided one. I will do the wrap once, before the loops run, so every point sees the same valid index. A test should step `lightIndex` through `count` and confirm that exactly the expected light turns on at the wrap.